The file pickers find the picked folder by cutting the path at the last backslash. On platforms where paths use "/", that cut goes wrong, so the tests have to rewrite paths into Windows form before handing them over. Pickers should work with native paths, and tests should pass real paths.

Today the picker handlers compute spath with Mid and InStrRev on OpenFileDialog1.FileNames(0), searching for a literal "\". On a system whose separator is "/", InStrRev finds no backslash in a native path. The length argument then goes negative, so the folder cut fails. To dodge this, ClearMacroTests and SplitTests each carry a private Win helper that swaps "/" for "\" before the paths are queued into Dialogs. SplitTests also asserts against the Win form of the paths. That hides the real behaviour: the tests exercise a path shape the host would never produce.

I'll search for IO.Path.DirectorySeparatorChar instead, so the cut lands on the real separator on any host. On Windows it is still "\", so the existing comment's example ("C:\data\a.xls" giving "C:\data") holds. Then I'll drop Win from both test classes and pass the plain paths straight through. The assertions on fgfiletext and fgsavedir should expect the untouched paths. Other handlers that cut paths at "\" probably need the same look.